Civilities, countries and magazine rubrics are cached on the device for 24 hours under one fixed key each, whatever the API language. After a user switches language, lists already fetched in the old language keep appearing until the cache expires. Each language should get its own cached lists, so a language switch shows correctly translated data right away while still avoiding needless server calls.

GetCivilitiesAsync builds its request with CurrentApiLocal, but GetCivilitiesCacheInfo always returns the LocalMachine key "Civilities" with a 24-hour expiry. GetFromCacheOrRunRemoteTask finds that entry after a language change and never calls the server, so the previous language's labels are returned. Countries have the same problem under "Countries". Magazine rubrics use "MagazineRubric" even though the request picks French or English from the locale. The cleanest fix is to include the language in each key: $"Civilities_{CurrentApiLocal}", $"Countries_{CurrentApiLocal}", and for rubrics the normalized culture variable, so any unsupported locale shares the English entry. The alternative is to purge these entries whenever the language changes. That needs a hook on the language switch and throws away lists that are still valid, so I am not taking it.

Entries under the old plain keys become orphaned and will simply not be read again. The synchronous GetCivilities reads InMemory storage under "Civilities", which is a different store and key. I am not changing it here, but I need to check what fills it and whether it now serves the right language. I will update the comments on both methods so they describe the key each one actually uses. Civility and country keys depend on the exact CurrentApiLocal string, so locale values that differ only in casing would probably create separate entries. Tests should check that switching locale triggers a remote call and that repeating a call in the same locale is served from cache.